In the dispatch-train tutorial chapter, the local variable holding the result of GetScheduledTrains is called `contracts`, though it holds scheduled trains. The misleading name makes the upcoming-train selection harder to read. The variable should be named for what it holds, with behaviour unchanged.

The code fetches the scheduled trains from Ctx.Deps.Timetable.GetScheduledTrains() and then does two things with them. It takes the minimum of FirstScheduled.From across them. It then picks the first train whose FirstScheduled.From equals that minimum, which matches the comment above it about ties going to the first in the list. The local is named `contracts`, which probably dates from an earlier concept. Next to `train => ...` lambdas it makes a reader wonder whether contracts and trains are different things.

I'm renaming it to `scheduledTrains` in all three places it's used and leaving everything else alone. The Min/First logic, the tie-breaking and the assignment to upcomingTrain stay exactly as they are. The local is only used within this method, so nothing else needs to change. I'm not restructuring the selection, for example into a single ordered pass, because the goal here is a readable name, not different behaviour. No new test is needed. Any existing test on which train becomes upcomingTrain, including the tie case, should still pass unchanged.